The References contracts type their optional WantToDO member with an enum from a common-business contracts namespace, rather than the marketplace's own WantToDODataContract. Companies' WantToDO values should use the marketplace type, so the service client and adapter build and carry that choice end to end.

Right now the `_wantToDO` field, the `WantToDO` property and its setter cast all spell out `AlneDex.CommonBusiness.SOA.BusinessObjectContracts.DataContracts.Generated.WantToDODataContract`. That pins this contract to a type from another contracts area. I want it to use the `WantToDODataContract` that code under `AlneDex.Services.Marketplace.Contracts.References` sees, where callers write `WantToDODataContract.Sell`. The plan is to drop the qualifier and write the simple name. The compiler then looks outward from `References.Generated` through the enclosing namespaces and the usings, which is probably where the marketplace enum sits. I still need to check that no second `WantToDODataContract` makes the simple name ambiguous. It also must stay a value type, because `Nullable<>` depends on that and an absent element has to leave null.

The same three spots appear in a sibling References contract and need the same edit. It is probably the create or update contract that the adapter fills. The TenderingSupport question contract has the same pattern of pointing at `.Generated` types instead of the plain contract namespace. Tests should pin down three things. The client has to carry CompanyCode, UserCode and LoggedCompanyCode to the back end. `TransformToCreateAttributeGroup` and `TransformToUpdateAttributeGroup` have to copy `WantToDO` along with the other fields. Null inputs, empty lists and the `HasMoreEntities` flag have to behave as expected.